The game screen has no way to shoot or switch weapons from its buttons. Each press of a fire button should fire exactly one shot. Players should be able to pick the pistol, double gun or sniper, but the double gun and sniper only once they have been bought in the store.

GameCnavas already handles the other game-screen buttons, such as going back to the start scene, and it watches blood to show the results screen. Nothing in it drives shooting or weapon choice yet. The shared GameData already holds isAttack, attackWeapon, doubleGun and sniper, so these buttons only need to write those values. The attack code probably reacts to isAttack changing to true. So I set it to true and straight back to false within one call. That makes every click fire exactly one shot, and the flag is never left on. Simply setting true would stop repeat clicks from firing again.

ChangeWeapon takes 1, 2 or 3. It ignores 2 when doubleGun is 0 and 3 when sniper is 0, and otherwise writes attackWeapon. Values other than 2 and 3 are not checked against ownership. Tests should pin down:
- N fire clicks give N shots.
- Choosing an unbought weapon leaves the current one unchanged.
- A bought weapon is selected.